The output-item selection page in the call handler data dump wizard wraps `chkListItems` in redundant parentheses wherever it passes the control to the database helper functions. These are the calls that load saved selections, populate the list, and fetch an item's long description. The extra parentheses do nothing, but they clutter the code and look like a leftover conversion artifact that makes readers wonder whether something special is happening. Clean up these call sites so they read as ordinary C# argument passing, with behaviour unchanged.

Right now four calls pass `(chkListItems)` with an extra pair of parentheses. The first goes to `ExtendedSettingsAccessDatabaseFunctions.LoadItemsSelectedForOutput` in the load handler. The second goes to `ItemsSettingsAccessDatabaseFunctions.PopulateListBoxWithOutputItems`. The other two go to `GetLongDescriptionForCurrentItem`, from `chkLstItems_SelectedIndexChanged` and from `_chkListItems_SelectedIndexChanged`. In C#, a parenthesized simple name is just the same expression. There is no by-value versus by-reference distinction here the way there is in VB, so the reference handed to the helper is identical either way. The parentheses are purely noise.

The fix is to drop the wrapping parentheses at each of these call sites and leave everything else alone. That includes the `== false` check, the logging, and the `GlobalItems.FinalExit(false)` path. I considered whether any helper takes the list by `ref` or `out`. If one did, these calls would be a compile error for lacking the `ref` or `out` keyword rather than a silent copy, so the existing code compiling means they are plain value parameters of a reference type. Removing the parentheses cannot change semantics. I'm not touching the two near-duplicate `SelectedIndexChanged` handlers, even though they look redundant, because which one is wired to the control probably lives in the designer file and deserves its own look.

No other files need to change. There is no new behaviour to test. A build plus a quick manual pass is the check: open the page and confirm that saved selections load, the list populates, and selecting an item still fills `txtDescription`. That confirms the cleanup is a no-op.